The stage panels' Raise entry points (TaskProgressTracker, EventRouter2, StateEventDispatcher, TaskEventTests, and probably others) each end by parsing ConfigKeys.Parameters. That is the wrong input. The value they should parse is the one held on the current state, State.ExtraType. Because of this, the per-stage context these methods build does not reflect the stage that was just initialized. Every entry point should parse State.ExtraType instead. The existing order (set Key, run the base initializer, then parse) and each method's delimiter helper should stay as they are. The doc comments describing that order should name the new source.

Every Raise method in TaskProgressTracker has the same three-step shape. It sets Key to a GameEventId, calls one of the base initializers (Initialize, InitializeFromKey, InitializeFromIndex or InitializeFromSlot), and then passes ConfigKeys.Parameters to a delimiter helper. Those helpers include ParseDelimiterB, ParseDelimiterG, ParseByZ, ParseByPercent, ParseByByteDelimiter, ParseByUnderscore and their Alt variants. The summary above RaiseEventMinus66 and several inline comments describe this order, and the summary explicitly names ConfigKeys.Parameters as the thing being parsed. The sibling classes EventRouter2, StateEventDispatcher and TaskEventTests follow the same pattern with their own helpers.

The trouble is the argument. The comments say parsing runs last so that it reflects the stage just initialized and lastData is reset after base initialization, never before it. That reasoning only holds if the parsed string comes from the state the base initializer just set up. ConfigKeys.Parameters reads like a fixed configuration key rather than per-stage data, so the parse is probably working on the wrong text. The per-stage string these handlers need is State.ExtraType. I'll switch each call site to pass that instead.

I'm keeping the helpers as plain string-in functions and changing only what each Raise method hands them. One alternative is to have each helper fetch its own input. That would tie every parser to State and make the two helpers that share a splitter, such as ParseBracket and ParseBracket2 in EventRouter2, harder to reason about. Another alternative is to redefine ConfigKeys.Parameters to forward to the state. That would quietly change the meaning of a shared key for any other reader, so I'd rather not. Changing the argument keeps the edit mechanical and reviewable. The pairing of each method with its delimiter helper stays exactly as it is. That matters in cases like RaiseEventMinus9B, where the comments warn that similar entries deliberately use different parsers, and in the byte-delimiter method, which is the only one of its kind.

Ordering matters more now, not less. State.ExtraType must be read after the base initializer returns, because that is probably when the state for this stageId gets populated. Every method already parses last, and none of them moves the parse earlier. I still need to check what the helpers do when State.ExtraType is null or empty for a stage that has no extra data. The old key may always have been non-empty, so an empty or missing value could surface in the splitters for the first time. I should also check whether State is reachable from these classes in the same way ConfigKeys was.

This is not limited to one file. EventRouter2, StateEventDispatcher and TaskEventTests all carry the same call pattern and the same wording in their doc comments, so all of them switch together. Other panels deriving from StagePanelBase probably do too and need a search for remaining uses of ConfigKeys.Parameters as a parse input. Every summary and inline comment that names ConfigKeys.Parameters should be updated so the documented order names the real source.

A test should pick at least one Raise method per base initializer kind. For each one, it should set State.ExtraType to a string using that method's delimiter and set ConfigKeys.Parameters to something different. It should then assert that the parsed context matches the State.ExtraType content and that Key holds the expected GameEventId afterwards. A second case should check that the value is read after initialization, for example by having the base setup change the state and confirming the parse sees the updated value. An empty or null State.ExtraType case should pin down the intended behaviour there.